When importing DXF hatches with the "LINE" pattern, nearly every angle (including 0 and negative angles) gets drawn as a backward diagonal. Only hatches whose pattern angle is actually about pi/4 should render that way, so imported fills match the drawing.

In the "LINE" case of the PatternName switch, the code subtracts Math.PI / 4.0 from acadHatch.PatternAngle and checks whether the result is below 1E-05. That is a one-sided test. Any angle below pi/4, such as 0 or a negative value, gives a negative difference and passes, so it gets HatchStyle.BackwardDiagonal and FillStyle.Pattern. The existing comment even says so. The intent is clearly a tolerance comparison against pi/4, so the fix is to take Math.Abs of the difference. That keeps the same 1E-05 tolerance and the same target angle.

Angles that now fail the test go to whatever the code does after this if. I still need to look at that path to be sure it gives a sensible fallback for other LINE angles. Tests should check that an angle of pi/4, and one within 1E-05 of it on either side, produce BackwardDiagonal. They should also check that 0, a negative angle and pi/2 do not.